The mobile invoice edit and delete code does not build against our data model and helper classes. It refers to invoice row, account and installment-row fields by names the entities do not have. It expects an older shape from the serial-state loader and calls an installment delete method under a name that does not exist. Serial operation names elsewhere in the mobile layer are also out of step with the enum. The mobile edit/delete path should compile and behave as it is meant to, using the names and shapes the project actually exposes today.

The edit path decides whether the mobile edit needs "extras" by checking the invoice's rows for discounts, tax or a row description. It then collects the row IDs so that custom row fields get sent explicitly. The delete path loads the invoice's non-deleted receipt/payment documents of type 8 or 10. It refuses the delete when any installment row has been paid, warns when the invoice's own serials have already left stock, and finally deletes the plan and the invoice. Every step reads entity members, and several of those names are wrong for the current model: Tax, SanadDetailedDescription and InvoiceDetailID on the invoice detail entity; InvoiceID, IsDelete and Type on TblAccount; PaidAmount on plan rows. The real names are TaxAmount, RowDescription, InvoiceDetailsID, DraftID, Recycle, AccountType and Paid.

I will use the real members directly and not add shims or aliases. These are LINQ queries that run through Db.Read, so an alias property on the entity probably would not translate to SQL anyway. The one that needs care is the "not deleted" condition. The old code excluded IsDelete == 1, and the account entity marks this with Recycle. I am writing Recycle == 1 for live documents. That polarity has to be confirmed against how the desktop code filters accounts, because getting it backwards would make the delete either miss every receipt or pick up deleted ones. The type codes 8 and 10 stay the same and only move to AccountType.

The serial check changes in shape, not just in name. clsMobileSerials.Load returns a dictionary from serial to a list of Stock entries, not a single State with Left and Stock fields. A serial now counts as gone when it has no entry at all or when none of its stock entries is InStock. That is the natural reading of "still somewhere in stock" when a serial can have a record per product or store. The inline comment inside that lambda still describes Left and a stock count, so I should bring it in line with the new test. The other file in the mobile layer uses the Vorod/Khoroj family of Serial_Type members for labels, entry/exit classification and writing serial documents. That has to land together with this, or the project still will not build.

For the installment plan, the comment promises that deleting the plan also removes its rows and the related profit document. clsInstallment.DeletePlan is the existing entry point. I still need to confirm that it does exactly that and does not also delete receipts or touch the invoice, since receipt deletion here is controlled separately by withReceipts. The paid-row guard stays ahead of it and compares Paid != 0 the same way the old code compared PaidAmount.

Edge cases: a row description that is null or empty must not count as an extra, and that test keeps both the null and empty-string conditions. An invoice with no rows skips the custom-field lookup because of the detailIds.Count > 0 guard. A serial missing from the loaded map counts as gone.

Tests should pin down a few things. Editing an invoice whose only extra is a row description or a city tax percent should be flagged as needing extras. Deleting should find only live receipts of types 8 and 10 linked through DraftID. An installment row with a nonzero Paid should block the delete. A serial with stock entries but none InStock should produce the warning, while one with any InStock entry should not.